Two Mono test stub files each declare their own copy of the WPF wait cursor types: Cursor, Cursors.Wait and Mouse.OverrideCursor. The copies can drift apart, and they could clash if both end up in one build. I want a single shared definition that the tests of omron.update, omron.verwaltung and omron.generator all use.

This stub file defines Cursor, Cursors.Wait and Mouse.OverrideCursor in System.Windows.Input so the update tests can run under Mono without real WPF. Another stub file has the same block, with a comment that it is the wait cursor used while databases reload. Since the two blocks are identical, the clean fix is to move them into one file, WpfCursor.cs, and delete both copies. I'm not adding a separate stub assembly, because the types are tiny and already live only in test builds. Each test build that needs them has to compile the new file; I still need to check the project or build setup for that. The new file should say it is Mono-only and that the cursor is only remembered.

This file's header comment says the wait cursor is only remembered. That sentence should instead point to WpfCursor.cs. The rest of the file stays the same: MessageBox, ImageSource and the other control stubs. The tests should confirm that every affected test project still compiles, with no missing types and no duplicates. They should also show that setting Mouse.OverrideCursor to Cursors.Wait still stores the value.